The appointment data-access class has member names that say little or mislead. The accessor for the location list has a name that suggests users, is internal only, and the helpers it calls are poorly named too. Outside callers cannot fetch the full location or resource lists, and cannot read or write an appointment's memo text without handling the record themselves. The recurring-range dates in change e-mails are formatted with a different culture than the rest of the object uses. Names should match behaviour, these operations should be available to callers, and e-mail dates should follow the object's culture.

Right now `GetOblisticUsers` is internal, calls `SetDBPermissions`, and returns `m_pLocationMembers`. The name does not describe what it returns, and the helper name says nothing about what it loads. `GetColorTable` calls the same helper before returning `m_pUserTable`, and `SetColorTable` starts with `UpdateConfigPermissions`. The same unclear names are being cleaned up across the data layer, for example `jr`, `btg` and `GetHtmlResourceStringValue` in neighbouring files. So I rename this accessor to `GetAllLocations` and make it public. I switch these call sites to the descriptive names the helpers get in the same sweep, `AddMasterUsers` and `GetDefaultCalendarName`. This is a rename, so the data returned must not change. I still need to check every caller of the old names across the project.

Locations have a public getter but resources do not. I add `GetAllResources`, which loads through `AddUsers` and returns `m_pResourceMembers`. That way callers get resources the same way they get locations and do not reach into the fields.

For the memo, callers currently have to build the key, select the row and read or write the description on `m_pAppointments` themselves. I wrap that in two methods. `GetDescription` clears the record, applies the appointment key with `Appointment.ApplyKeyToRecord`, and does `Select(1)`. If the read succeeds and the value is not null, it takes the string, then calls `EndSelect` and clears the record again. A missing row or a null memo gives "". `SetDescription` with `bAppend` reads the existing memo first and concatenates the new text with no separator. Because that read clears the shared record, the key has to be applied again afterwards, before the write's own `Select`. If no row matches, the write does nothing and reports nothing. I accept that for now, but callers should know. Both methods share `m_pAppointments`, so they must leave it cleared.

Change e-mails format the recurring start and end dates with `m_pCulture`. Elsewhere the object's culture is `m_oObjectCulture`; the note-writing path, for instance, assigns `noteAccess.m_oObjectCulture` from it. The recurring range should use the same culture as the rest of the object, so I switch both `ToFriendlyString` calls to `m_oObjectCulture`. I also add a small helper that formats the date part of an appointment time with the long date pattern "D" in that culture, and callers append the time. That keeps date formatting for the e-mail in one place and not scattered across format strings.

I also need an alphabetical ordering of member lists by display name. Rather than sorting inline, I copy the members into an `ArrayList` and sort with a comparer. The comparer compares `DisplayName` case-insensitively under the current culture. Then I clear the list and re-add the members in order. Callers that hold the same list instance see the new order.

Tests should cover several points. `GetDescription` on an unknown key returns "". Setting and then getting round-trips the text. Append mode joins the old and new text exactly. Writing to a missing key leaves nothing behind and does not throw. The location getter returns the same members the old accessor did. Sorting puts names in order regardless of case. A recurring appointment's change e-mail shows its dates in the object's culture when it differs from the thread culture.